When a WMI property is an embedded object, the property wrapper casts the value straight to a string. The value is really a management object, so reading it fails or loses the contents. The embedded object should be kept as readable MOF text so callers can see what it holds.

In the "object" branch, the conversion code does `Value = (string)inComing.Value` whenever the incoming value is non-null. An embedded WMI object comes back as a ManagementBaseObject, not a string, so that cast can't give useful text. I'll cast to ManagementBaseObject and call GetText(TextFormat.Mof), which gives a full textual form that includes the class name and property values. A plain ToString would probably give only a type name or path, so MOF text is the better choice. The null branch stays as it is.

The test data describes each property with a "Name CimType clrType expected" string. The Embedded entry currently expects "inner". It has to expect the MOF text instead: "instance of Win32_Both", an opening brace, the line Label = "inner";, and "};" with newlines and a tab. This pins the exact format. The test fixture probably also has to supply a real embedded object whose Label is "inner". That setup still needs checking, since it may be in files I'm changing alongside.